The MediaExchange interface code is wordy in small places. Threads are built through a throwaway ThreadStart local, and types are written with a System. prefix or as framework aliases where C# keywords or short names would do. The wanted outcome is tidier code that reads the same and behaves exactly as before.

In this file the thread setup puts a ThreadStart for MainThread in a local and then passes that local to the Thread constructor. WaitForHandle writes System.DateTime.Now both for the 15-second cutoff and for the check inside the loop. Neither form adds anything. I will build the thread directly from new ThreadStart( MainThread ) and write DateTime on its own. DateTime is already used unqualified in that method, so no using directive needs to change. I am keeping the explicit ThreadStart instead of switching to a bare method group, to stay close to the current style and avoid any question about which constructor overload gets picked.

The same tidy-up fits the upload code, which has the same thread pattern and a one-use stream local, and AssemblyResolver, which uses Boolean, System.Type, System.Object and an AppDomain local. Behaviour has to stay the same in every case: thread name, STA apartment state, start order and the timeout message. No new test is needed. The existing behaviour tests should still pass.